Messages logged at the Verbose level come out through the logger adapter's Error method, the same as any unmatched level. Verbose output then looks like errors and adds noise to error logs. Verbose messages should be written at Debug level, the closest severity the adapter supports.

This closure's Invoke picks a writer with an if/else chain on the stored level. IsWarn gets WarnLogWriter, IsInfo gets InfoLogWriter, IsDebug gets DebugLogWriter, and everything else falls through to the Error writer. The comment says this is on purpose, so an unmatched level is still written rather than lost. Verbose is not matched, so it lands on Error. The adapter has no Verbose method, which makes Debug the sensible target. I'll widen the Debug branch to also accept level.Tag equal to Utilities.LogLevel.Tags.Verbose. I'm keeping the existing if/else chain here rather than rewriting it as a switch, because it keeps the edit small. The comment needs updating too.

The same mapping appears in several other logging closures, some written as switches on Tag. Each of those needs a Verbose case that falls into Debug. One of them already lists Verbose, but it falls into the default Error arm. The LogAddonV4 doc comments should say Verbose goes to Debug. Tests should check that Verbose reaches the Debug method, that the other levels still reach their own methods, and that unmatched levels still go to Error.